In the Digifactin XML models, a nullable date value is serialized as a nested child element. The sibling values in the same model are written as the element's own text. The date should be written the same way, as plain element text, and be left empty when unset. Outputs and reads are currently inconsistent with the expected document shape.

Right now the class stores the date in valueField as a Nullable<DateTime>, so an unset date can stay null. The public Value property has no serialization attribute, so XmlSerializer emits it as a child element named Value instead of as the element's text. The comment on the field already admits this. The obvious fix would be to put XmlText on Value. But XmlText cannot take a nullable type, and switching to a plain DateTime would lose the null state.

So I am keeping Value for code callers and marking it XmlIgnore. I am adding a string property marked XmlText that reads and writes valueField. It formats with XmlConvert in RoundtripKind mode, so the DateTimeKind survives a round trip. It returns null when there is no value, so the text is omitted. On read, an empty or null string goes back to null. Tests should check three things: a set date comes out as element text, not a child element; an unset date gives an empty element; and reading that text back gives the same DateTime and Kind. Other code that built or parsed the old child-element shape probably needs a look.